Setting "forward always" to an external number only needs the internal-forwarding right today. A user without the external-forwarding right can still forward all calls off the server. "Forward always" to an external target should need the external right, the same as "forward busy" already does.

In ACSetFeatureForward, the FWD_ALWAYS branch always checks "VirtualLine.SetForwardingInternal", and the comment says so on purpose. FWD_BUSY is different: it calls IsServerInternalNumber(a_target) and picks the internal or external right from the result. Forwarding everything outward is at least as significant as forwarding only when busy, so the asymmetry lets an unconditional external forward through on the weaker right. The fix is to use the same target test for FWD_ALWAYS. Merging the two branches would also work, but I will leave the FWD_BUSY block untouched and change only the FWD_ALWAYS line so the change stays small. The summary doc and the inline comment need updating to match.

One edge case still needs a look: how IsServerInternalNumber behaves when a_target is null or empty. I should also confirm that "VirtualLine.SetForwardingExternal" is the exact right name FWD_BUSY uses further down. Tests should pin down four cases: FWD_ALWAYS to an internal number passes with only the internal right, FWD_ALWAYS to an external number fails without the external right, it passes with the external right, and a_bThrow still decides between throwing and returning false.